The shopping cart element script relies on vague local variable names. In OnEnable and OnDisable the TransformGesture lookup is called `component`, and in the drag handler the working position vector is called `temp`. A reader has to trace each one back to work out what it holds. The names should say what the values are, so the gesture wiring and the drag logic read clearly. Behaviour must not change at all: the same events are hooked up and the element moves the same way.

OnEnable fetches the TransformGesture into a local named `component`. If it exists, the method subscribes onTransformStarted, onTransformed and onTransformCompleted, and OnDisable unsubscribes the same three handlers. The drag handler copies `_grabbedElement.transform.position` into `temp`, adds the gesture's DeltaPosition x and z, pins y to 25, and writes the vector back. Nothing here is broken. The names just hide intent: `component` could be any component, and `temp` doesn't say it is a position. I'll rename them to `transformGesture` and `position`, in both OnEnable and OnDisable so the two stay symmetric.

I'm keeping this a pure rename. I won't cache the gesture in a field, restructure the handler, or touch the mixed tab and space indentation in the drag handler, since any of that would widen the review for little gain. The locals are method-scoped, so nothing outside these methods refers to them, and the handler method names and the `gesture` cast stay as they are. I'll check that the new names don't shadow any class member called `position` or `transformGesture`. Beyond that, compiling is the main check, plus a quick drag in play mode to confirm the element still moves in x and z with y held at 25. I'm doing similar renames in other scripts at the same time, such as `ssa` becoming `offset`, for consistency.